In the hearing type popup, searching a second time on the same popup gives wrong results. Filters from earlier searches stay in place, so typing APPEAL and then ABATE, or clearing the type and turning off "effective only", does not return the matching rows. Each search should reflect only the criteria currently entered.

Right now `PerformSearch` keeps `wheres` as a field that lives across calls. It creates the list only when it is null. After that it only drops the first entry, and only when that entry's value is an empty string. Every other condition from a previous search stays in the list, and the new search appends its conditions on top. So a search for ABATE after APPEAL probably still carries the APPEAL condition. Turning off effective-only can't widen the results either, because the earlier effective-date filter remains. The special case for an empty first entry was a partial patch on top of the real problem, which is that the list is reused.

The fix is to start a new `DBOperativeCollection` at the start of every search and drop the pruning logic entirely. I'm not going to extend the pruning to cover more cases, because that would just keep chasing leftover state. I'll update the field's comment to match. Tests should pin down three things. Consecutive searches by type return exactly one row each. Clearing the type and unchecking effective-only returns every type, expired ones included. Selecting a type from the popup still filters the hearing list.